The YTD employee CPF wage query breaks whenever a company code is given. The SQL it builds is invalid, so the per-employee totals of OW, AW and actual AW paid over the period range can't be produced for one company. Filtering by company should work.

In YTDEmployeeDAL.YTDEMPL the SQL is built by concatenating strings. Every earlier fragment ends in "\r\n", but the optional company filter adds "and EMPSERV.COMPANY=@Company" with no trailing separator. The next line appends "Group by EMP_CODE", so the text becomes "@CompanyGroup by EMP_CODE". The parser then reads a parameter named @CompanyGroup followed by a stray "by", and the statement fails. With an empty company code the filter is skipped, the previous fragment's "\r\n" separates the clauses, and the query works. That is why only the company-filtered path breaks.

The fix keeps to the file's own convention: end the company fragment with " \r\n", as the other fragments do. I won't put a leading space on "Group by", because every clause here owns its trailing line break. A test should run with company.Code set against rows from two companies. It should check that one row comes back for E1, with wages summed only over the periods in range, and that the other company's employee is left out.